The announcement text builder `yomiageTEXT` uses throwaway local names (`yomi11`, `yomi12`, `yomi13`). The same routine is repeated in several sibling projects, each with its own odd names, so they are hard to read and compare. I want descriptive, consistent local names for the number text, the current-number part and the waiting-numbers part, with the spoken output left exactly as it is.

Today `yomiageTEXT` puts the "番" suffix onto `d_Display_c[0]`, substitutes it for "&A" in `bouYoTXT1`, and replaces that part with a single space when the first slot is empty. It then reuses the same variable to join slots 1 to 8 as "N番、、", skipping empty ones. When anything was collected, it substitutes the joined text for "&B" in `bouYoTXT2`; otherwise it uses a single space. The two parts are concatenated into `yomi01`. The names say nothing about these roles, and the first one is reused for two different strings. I'm renaming them to `numberText`, `currentPart` and `waitingPart` to match the names going into the sibling copies of this routine.

This is a pure rename. I'm not changing any conditions, and one caveat comes with that. In this file the waiting part depends only on whether any waiting numbers exist. Some siblings also blank the waiting part when `d_Display_c[0]` is empty. That difference is real, but I'm keeping it out of a rename. The reuse of `numberText` stays too, because splitting it would change the structure for no gain. A test should pin the output: the first slot empty with waiting numbers present, no waiting numbers, both present, and the single-space fallback that keeps `Clipboard.SetText` from receiving an empty string.